The Windows Forms tests for the SharePoint installation wizard and the console tab run their bodies on whatever thread the test framework picks. That thread carries the framework's synchronization context. Under mono this does not match how the console runs. Background workers do not report progress back to the thread that drives the forms, and Windows Forms behaves badly when more than one thread touches it. Because of this, the tests that install from the console, abort the wizard, or check step order and progress can hang or give results that differ from the real console. These tests should run the way the console does, on one dedicated UI thread, so their results can be trusted.

Today each wizard test, such as StepsRunInOrderWithTheirWeights, ProgressMovesByTheWeightOfTheStepsDone, EnglishIsAlwaysChosenAndTheUserInterfaceLanguageToo, WizardInstallsSharePointFromTheConsole and WizardAbortsOnABadZipPasswordAFailedDownloadAndAFailingStep, builds its wizard and its client pages or a TabHost directly on the test thread. RunWizard pumps messages with TabHost.Pump and clicks installSharePointLink with TabHost.Click. All of that assumes the test thread is a reasonable Windows Forms thread. It is not. It carries the test framework's synchronization context, so Windows Forms does not install its own. A BackgroundWorker then posts ProgressChanged and RunWorkerCompleted somewhere other than the thread that is pumping. Under mono, Windows Forms also prefers to serve the thread that first started it. Tests that happen to land on different threads therefore fight over it.

My fix is a single STA background thread that does all the Windows Forms work for the whole run, fed from a blocking queue. TabHost.OnUiThread(body) starts that thread lazily under a lock, queues the body, waits for it to finish, and rethrows any exception with ExceptionDispatchInfo. Rethrowing that way lets xunit still report the original assertion failure and its stack trace. Each test body in this file then runs inside TabHost.OnUiThread, and the console-tab tests in the other file get the same wrapping. I also have the shared setup touch Windows Forms on this thread first, by showing a throwaway Form and calling DoEvents, so mono binds to the UI thread rather than to a wait dialog's thread.

I considered two alternatives. One is an STA-attributed test or a custom xunit attribute. That would still give each test its own thread, which is exactly what mono dislikes. The other is setting a WindowsFormsSynchronizationContext by hand on the test thread. That leaves the thread choice to the framework, and it does not match the console, where Windows Forms installs its own context on a free thread. A single long-lived consumer thread is the closest match to the real console.

There are edge cases to handle. EnglishIsAlwaysChosenAndTheUserInterfaceLanguageToo changes CurrentUICulture. Now that the thread is shared, restoring it in the finally matters more, because a leaked culture would carry into later tests. The try/finally therefore has to sit inside the body. WizardAbortsOnABadZipPasswordAFailedDownloadAndAFailingStep restores PsConfigPath in a finally. That also stays inside the body, so it runs on the UI thread before control returns. Because OnUiThread blocks, a body that hangs will hang the caller. The pump timeouts inside the tests are what bound that. Nested calls to OnUiThread from the UI thread would deadlock. The shared setup must therefore call it only from the test or setup thread, never from inside a body. The thread is marked IsBackground so it does not keep the process alive.

While I am here, I am renaming Click to ClickLink. The helper only works for a LinkLabel, since it invokes OnLinkClicked, and RunWizard's call site needs to change to match. I should check for any other callers of the old name.

For tests, the existing assertions already pin down the behaviour I care about. The progress reports must be exactly 0, 1, 29 and 100, paired with their messages. The page sequences and panel states must match after an install and after each kind of abort. These only hold if ProgressChanged events come back to the pumping thread. With the wrapping in place, they should pass consistently rather than depending on which thread the framework chose.